In this form's code, a few local variables carry misspelled names. The selected currency id is stored as `idmoned` in three handlers: the one that reacts to the currency choice and the two that refresh the purchase and sale unit labels. The StringBuilder that composes the tariff-fraction text is named `buider`. These typos make the code harder to read and search, and they look careless to anyone maintaining the form. Please correct the spellings to `idmoneda` and `builder`. The form should behave exactly as it does today, with no change to labels, text or logic.

The form reads the chosen currency from `cbMoneda.SelectedValue` into a local int called `idmoned` in three places. The first is the block that also reads `cbUmCompra` and `cbUmVenta`, compares the currency to `ClassM1Loc.IdMoneda`, and toggles `txtTipoCambio.ReadOnly` and the cost label text. The second is the handler for `cbUmCompra`, which builds `ClassMTemp` from that id to set `lblCostoCompra`. The third is the matching handler for `cbUmVenta`, which sets `lblPrecioVenta`. In the tariff-fraction case of a switch, a StringBuilder named `buider` composes "UMT | " plus `ClassCatFraccAranLoc.Umt`, then a newline and the description, into `txtFraccionArancelaria.Text`.

Nothing here is functionally wrong. The names are just misspelled. `idmoned` drops the final letter of "moneda", and `buider` drops the "l" from "builder". Someone searching for `idmoneda` to find where the currency id flows would miss these spots. The typos also stand out next to correctly spelled neighbours like `idum`, `idumc` and `idumv`.

I'll rename rather than restructure. The three currency reads repeat the same `Convert.ToInt32(cbMoneda.SelectedValue)` pattern, and it is tempting to pull that into a helper. The request, though, is only about spelling, and folding in a refactor would turn a trivially reviewable change into one that needs behavioural checking. Each variable is local to its own try block or case, so renaming it cannot clash with fields or other locals, provided no other local named `idmoneda` or `builder` is already declared in the same scope. That is worth a glance before saving. Every use of each variable has to change together: the comparison with `ClassM1Loc.IdMoneda`, the `claseMonedasLocal` constructor calls, and all four StringBuilder lines. Otherwise the file won't compile. String literals and label texts stay exactly as they are.

No other file should need edits, because these are method locals and not members. A quick project-wide search for `idmoned` and `buider` is still sensible, to catch the same typos elsewhere if the maintainer wants consistency, though that goes beyond this change.

For verification, a successful build is the main check, since a missed rename fails to compile. Behaviourally, a test or manual check should confirm three things. Choosing the base currency still makes `txtTipoCambio` read-only and shows the base symbol on the cost label. Changing either unit-of-measure combo still updates the cost and price labels with the selected currency's symbol. Selecting a tariff fraction still fills the text box with the "UMT | " line followed by the description.